In AnalysisThread.getTestJob, the third 16-bit field of the test data header (bytes 4-5) is called "filter" in both the layout comment and the local variable. That field carries the image orientation passed to AnalysisJob. The misleading name invites misuse when building or reading test payloads, so the header should be described and named for what it holds.

Right now getTestJob reads three 16-bit integers from the start of the test buffer with System.BitConverter.ToInt16, at offsets 0, 2 and 4. It copies everything from byte 6 onward into a JPEG byte array and builds an AnalysisJob from the array, width, height and the third value. The comment and the variable both call that third value "filter". It is probably the orientation parameter of AnalysisJob, so the word "filter" misleads anyone preparing test data. I'll confirm that against the AnalysisJob constructor before renaming.

This is a rename only. I keep the offsets, the platform byte order, the 6-byte header and the exception on short input exactly as they are, because test payloads already depend on that format. I rename the local and update the layout comment together so they stay in agreement. I still need to check whether any test or tool that writes these payloads uses "filter" for this field and should be renamed too.

Nothing at runtime changes. A test could pin down that a payload whose bytes 4-5 hold a given value produces an AnalysisJob with that value as its orientation.